In the data coordinator, several parameter and local names are misspelled or don't follow our casing convention. There is `reteieveItem` on `GetItemData`, `srcDestOjbectRels` in the relation-data lookup, and a PascalCase `AttributionId` parameter on `GetItemAttributeIdByAttributionId`. They show up in IntelliSense and make the code harder to search and read. I want them spelled correctly and in camelCase, matching the interface declarations. Behaviour must not change, and callers must keep working.

Today `GetItemData(string itemName, string itemData, bool reteieveItem)` looks up the item and forwards the flag to `GetItemDataByID`. The relation lookup stores the first `SourceDestObjectRels` whose name matches case-insensitively in a local called `srcDestOjbectRels`, then reads its `Id`. `GetItemAttributeIdByAttributionId(int AttributionId)` filters `ItemAttributionsCollection` by that parameter. All three work correctly. The only problem is the names: typos and a capitalised parameter, which break our camelCase convention for parameters and locals.

I'll do pure renames: `retrieveItem`, `srcDestObjectRels` and `attributionId`. Each new name has to be updated everywhere it is used inside its method. For the attribution method, the lambda `x.Value.AttributionId == attributionId` must now compare the member against the lowercase parameter. The property name is the same spelling apart from case, so a careless rename could make the member compare against itself. The interface declares these methods too. I'll align it to `retrieveItem` and `attributionId`; there the old name was `AttributeId`, which also didn't match the implementation. A few other misleading parameter names in the same interface and data dictionary could be fixed together for consistency.

One edge case matters. C# callers that pass arguments by name, such as `reteieveItem: true` or `AttributionId: 5`, would stop compiling. I still need to search the solution for named-argument usages before finishing. Positional callers are unaffected. No logic moves, so the existing tests should simply keep passing. A useful check is that `GetItemAttributeIdByAttributionId` still returns the matching id when exactly one entry has that attribution id, and -1 otherwise.